With the diagnostic tool active, clicking anywhere toggles the pinned mesh reading, even when the click lands on the UI, such as the status bar. A click on an interface element should neither pin nor release the reading. Only clicks on the scene should toggle it, so users can work the UI without losing or freezing what they are inspecting.

Today DiagnosticToolController.Update treats any pointer press this frame as a click and flips `pinned`. When the tool is unpinned, or on the click itself, it refreshes the overlay from `probe.Describe` at the pointer. So pressing a toolbar button or the status bar pins or unpins the reading as a side effect. The camera code already has `OrbitCamera.OverUI(position)` to decide whether the pointer is over a UI element. Reusing it for the click test keeps the tool consistent with how camera input ignores the UI, and I don't need to add a second hit test. A UI click then counts as no click: `pinned` stays as it was. If unpinned, the overlay simply keeps tracking the pointer.

The test should place the mouse over the `status-bar` label's world bounds. UI Toolkit's y axis runs downward, so the y coordinate has to be flipped against Screen.height. It should press there and assert `pinned` stays false. Then a press over the scene should set it to true, so the test shows both that UI clicks are ignored and that scene clicks still work.